The storage test class still exercises the SDK's JSON path accessors: the dotted-path getters and setters on JsonObject, such as SetInt64ToPath and OptInt32FromPath. Those helpers are leaving the SDK surface the game relies on, so this test would stop compiling and would keep checking behaviour nobody depends on. The storage suite should cover only what it is meant to guard: UserData, the validation context, and the old binary storage. Its header comment should say the same, and it should build without referring to the JSON helpers.

Right now the StorageTests class has a fact, JsonPathAccessorsReadAndWriteNestedValues, that builds a JsonObject and writes through dotted paths like "Leaderboards.Turns" and "Achievements.Castro.value". It checks several things: int64, int32, single and uint32 round-trips, defaults for missing paths, and overwriting a value or writing through one ("a.s" becoming an object holding "flag"). It is the only reason the file imports Hive.Json, and the class comment lists "the JSON path accessors" as one of the things it covers.

The path accessors are going out of the API, so the cleanest move is to drop this test entirely rather than rewrite it against OptObject/Set chains. Porting it would mean testing plain JsonObject nesting, which is not storage behaviour and belongs nowhere in this class. I also remove the Hive.Json using and trim the comment so it names only UserData, the validation context and the binary storage. Before deleting the using, I need to check the rest of the file for any other JsonObject or JsonNode reference. The UserData round-trip test that ends with the ".bak" file check stays as it is. So does the Message validation helper.

Elsewhere, any other caller of the *FromPath / *ToPath helpers needs a look, probably in sync or leaderboard code that used paths like "Leaderboards.Turns". Those callers have to move off the helpers too, or the build breaks. No new test is needed here. What has to hold is that the test project compiles without the helpers and the remaining storage and validation facts still pass unchanged.